When a crash report is assembled, log collection picks up every log file whose name contains the crashed process's PID as plain text. A PID of "12" also pulls in logs for "123" or "512", so logs from unrelated processes end up in the report. Only files naming exactly that PID should be copied.

FindAndCopyLogs lists files in _logDir with the glob $"*{PID}*" and keeps those whose LastWriteTime is at or after fromTime minus delta. That glob is a plain substring match, and the existing comment already admits that a PID of "12" matches names containing "123". I could change the glob, but file-system wildcards can't express "no digit on either side". So I keep the glob as a cheap prefilter and add a second check in the Where clause: a regex on the file name alone, (?<!\d){PID}(?!\d). The lookarounds reject a neighbouring digit without consuming the separators, so names like "recent_12.log" or "12-app.log" still match. Matching on info.Name rather than the full path keeps digits from the directory out of the check. PID is numeric, so I don't expect regex metacharacters in it. I'm not sure about that, though, and Regex.Escape would be a cheap guard.

The sibling AppLogServiceImpl in the SysDiagnostic sender does the same substring match and needs the identical fix. The doc comment and the inline comment here also need updating. In the existing test, a file like other_{pid}0x.log is currently expected to be copied. It should now be excluded, and the destination should hold only recent_{pid}.log.